A report's format is stored only by its name, such as "PDF" or "AWDOCX". Today the code cannot find that format in the ReportFormat list from the name, or get its file extension. The report form needs to pick the right format from the stored name and save with the correct extension.

ReportFormat today is a plain class with Name, Extension and Description, plus a static List of instances. Reports now carry a FormatName string, and UniversalReportForm, as the test comment notes, picks the format through List.IndexOf with the format name. Because ReportFormat uses reference equality, IndexOf("PDF") always returns -1. I could change the caller to search with a lambda. Since the comment describes the IndexOf(name) call, I will instead override Equals so that a ReportFormat equals a string holding its name, or another ReportFormat with the same Name. GetHashCode then has to be based on Name and must handle a null Name. This equality is one-sided: a string never equals a format. That is acceptable for IndexOf, which calls Equals on each list element.

I am also adding a static GetExtensionByName that scans List and returns null for an unknown name. Callers then get an extension without any IndexOf bookkeeping. The test should check that IndexOf("PDF") gives 1, that an unknown name such as "NONE" gives -1, and that "AWDOCX" maps to ".docx".